When a JSON data parameter names a property that is missing from the record's JSON, resolving the value throws a NullReferenceException and the integration breaks. Instead it should return an empty string, the same as a record with no JSON. The server-side parameter code needs the same fix.

The value lookup returns an empty string when the JSON text is null or whitespace. Otherwise it parses with JObject.Parse and calls Property with the identifier after every "data-" is stripped out. When no property has that name, Property returns null, so reading .Value throws NullReferenceException. The comment even records this. A missing key is a normal data gap, not a fault, so it should end the same way as an empty record. Null-conditional access with a coalesce to string.Empty does that. It is smaller than a try/catch and does not hide real parse errors, which still come from JObject.Parse. It also covers a property that has no value. I'll update the comment to say a missing property yields an empty string.

The server-side parameter class has the same Property(...).Value.ToString() chain, so it gets the same change. Stripping every "data-" still alters identifiers that contain it. That stays a separate issue. Tests should check that a missing property gives an empty string, a present one still gives its value, and malformed JSON still throws.